The audio loading, mixing, replay-gain and playlist-path code still reads its settings from the old `Program.GlobalConfig` (its `Player` and `Mixing` sections). Other parts of the application (the option dialogs, the mixing editor, the media library) are moving to one shared application-core configuration. Until this code moves too, it can act on different values than the ones the user edits and saves. Prescan, 32-bit decoding, downmix, replay gain, UNC/absolute path saving and per-entry-type mixing should all come from the same settings source everywhere, with playback behaviour otherwise unchanged.

Right now every decision in this code that depends on settings goes through `Program.GlobalConfig.Player` or `Program.GlobalConfig.Mixing`. That covers the `BASS_STREAM_PRESCAN` flag on file and memory streams, the `BASS_SAMPLE_FLOAT` flag on file, memory and music-module streams, `BASS_MIXER_DOWNMIX` on mixer channels, and the float flag on the embedded-playlist mixer. It also covers the `ReplayGainMode` switch with `ReplayGainDefault` and `ReplayGainMaximum`, the `PLS_SaveUNCPaths` and `PLS_SaveAbsolutePaths` branches in the location conversion, waveform `PreScan`, `ReplayGainWithACPD`, and the `MixingConfigs[EntryType]` lookup.

The option dialog now loads these same values from `ld.AppCore.Config`, and the mixing editor loads from `ld.AppCore.MixingConfig.MixingConfigs`. So this file is one of the remaining places still reading the old holder. If the two ever differ, a user could tick "32-bit" or "no prescan" and the decoder would ignore it. I plan to point every read here at `ld.AppCore.Config` for player settings and at `ld.AppCore.MixingConfig.MixingConfigs` for the per-entry-type mixing data. The property names stay the same (`NoPrescan`, `DecodeUse32Bit`, `AUDIO_Downmix`, `ReplayGainMode`, and so on), so each read is a straight swap of the owner.

I am not going to pass config objects into these methods as parameters or cache a reference in a static field. The other callers already read through `ld.AppCore` directly, and settings can change at runtime through the dialogs. Reading at the point of use keeps that behaviour: a changed prescan or replay-gain setting applies to the next stream created, just as it does today. A cached reference might hold on to a stale object.

The mix-in enum also needs updating. Code in the mixing path compares against `MixInOption.Default` in two places: the condition that decides whether to pull an element's start back, and the choice between the element's own option and the entry-type option. The enum now names that neutral member `CueIn`, so both comparisons have to use it. The logic must stay the same. The element's override wins only when it is not the neutral value, and the overlap branch still requires `nextOnMix`. I will check that the other `switch` cases, such as `CueInStartAtZero`, are untouched, and that no leftover `Default` reference remains anywhere else.

Edge cases to keep in mind. `ld.AppCore` has to be set up before any stream is decoded, including the waveform and cue-point detection paths, which can run early. That ordering still needs a look at startup. The lookup of `MixingConfigs[entry.EntryType]` can give null, and the existing `mixing == null` check after it must keep working with the new source. The embedded-playlist path reads inside a `try`, so a missing key there would be swallowed rather than crash, just as before. The R128 branch adds `1.0f - ReplayGainMaximum` in two places, and both must read the same field.

Beyond this file, any other code still using `Program.GlobalConfig`, `Globals.Config`, `MainForm._AudioSettings` or `ld.L1.q4u` should move to the same source, so nothing reads a divergent copy. Tests should pin down a few things. The stream flags must follow `NoPrescan` and `DecodeUse32Bit` for normal streams, and `DecodeUse32Bit` for MOD fallbacks. Replay gain must fall back to `ReplayGainDefault` when a track has no usable tag. The UNC, relative and absolute choices must follow the two PLS settings. An element whose mix-in option is `CueIn` must defer to the entry-type setting, while a negative `CueInOffset` still forces overlap.